Structural areas do not pass reliably between our Grasshopper components. Different components wrap their area output in different goo types, and the components that read areas only recognise some of those types. An area made by one component can therefore be rejected downstream with a warning, or fail to come through a list input. Every component that outputs an area should emit the same wrapper, and every component that reads areas should accept it, so area data flows cleanly through a definition.

In this file, both creation paths put the new area on output 0 wrapped as GH_SAPArea, and put the added nodes on output 1 as GH_StructNode. The two consuming components read a generic IGH_Goo and try an `as GH_SAPArea` cast. If that fails they fall back to `as GH_SAP`, and otherwise they warn. Elsewhere in the project, areas go out as ggArea, GH_Element2d or GH_SAPArea. One results component reads them with GetDataList<GH_Area>, and the load component checks `target is GH_SAPArea`. An area from one producer can miss the cast in another consumer, which is the root of the mismatch.

I could add another `as` branch for each alias in every consumer, but that multiplies type checks and still leaves typed list inputs such as GetDataList<T> fragile. I'd rather have one canonical area wrapper, GH_SAPAreaGoo, used by every producer and consumer. Here that means the two SetData calls and the two unwrap casts. The GH_SAP fallback stays, so generic wrappers holding an area still unwrap. The node, finite-element and beam aliases (ggNode, ggFE, GH_Element1d, ggElementCurveReference) get the same treatment in the sibling files. The wrapper class itself probably needs its definition renamed too, and I still need to check for any leftover references to the old names.

Null is an edge case: one load component can add a null SAPArea to its list when the applied element isn't an area. The wrapper should tolerate that the way it did before. A test should check that an area from each creation component, when fed into the area-reading components, unwraps without a warning. It should also check that a list of areas from the model-decomposition outputs feeds the results component's typed list input.